Bursting enemies seem to release their place in the enemy count inconsistently. An enemy that is counted should free its slot when it bursts. A grave's zombie, which is never counted, must not lower the count. The rule tests should guard both cases.

The grave test already checks that the spawned zombie touches the player ("PLAYER+Zombie" appears) and that HP drops to 75. It never checks what happens to GM.CountEnemy when enemies burst. The zombie from a grave is not counted. A placed ChaseEnemy is counted. If burst handling decrements the count for every enemy, or never removes the counted one from GM.EnemyList, spawning will drift. I extend this same scenario instead of writing a new test, because the uncounted zombie is already alive here and I want both enemies bursting together.

I shield the player first so the player survives the bursts. I also clear each MapController's normalEnemyList and dangerEnemyList so no new spawns disturb the count. I record the count, place the chaser, and wait 7 seconds. Then the count should equal the recorded value, and EnemyList should no longer contain the chaser. Checking both as a single tuple keeps the failure message clear.